The shop scene and the start scene each build the loading panel by hand, with its weapon and bullet animators, in the same three lines. Any change to the panel has to be made twice and can drift between the scenes. Both scenes should build it the same way, from one place.

Right now ShopSahnesi creates the panel with Nesne("PanelLoading", kanvas), then adds the loadingSilahAnim and loadingMermiAnim animators under it and assigns all three to fields on sm. StartSahnesi repeats those same three lines. I'll move this into Yapi as a small helper, Yukleme(kanvas), which makes the panel and returns the panel and both animators as a tuple. Each scene then fills its three fields with a single deconstructing assignment. A setup method with a ref parameter for each field would be clumsier, and passing sm in directly won't work because the start and shop managers are probably different types.

The names, the parent and the order have to stay exactly as they are, because tests look things up by name. One existing start test checks that PanelLoading is active and that loadingSilahAnim's Animator has "start" set. That test should keep passing after the loading starts, and it should pass for the shop route as well as the level route.